The test fixture listens and sends on fixed ports (13639, 13640 and 18014). If two test runs happen at the same time on one machine, for example parallel CI jobs or a local run alongside CI, they fight over those ports. Let each run choose its own port range so the runs stay apart.

ProgramFixture currently declares XapListenPort, XapSendPort and HttpPort as hard-coded Public Const values. Every run of the suite binds to exactly the same sockets, so two simultaneous runs collide. I want one knob that moves all three ports together. I'll read a TEST_PORT_BASE environment variable, default it to 13600, and keep the same offsets (+39, +40, +14). With the default, the XAP ports come out unchanged. The HTTP port changes from 18014 to 13614, so anything that expects 18014 will need checking. I'd rather use a single base than one variable per port: it is simpler to hand out distinct bases to parallel jobs, and the offsets keep the ports apart.

Because the values now come from the environment at runtime, the fields have to become Shared ReadOnly instead of Const. Any place that uses them where a constant is required, such as attribute arguments, Select Case labels or other Const declarations, will stop compiling, and I still need to look for those. Val returns 0 for a non-numeric string, so a bad value silently yields ports 14, 39 and 40 rather than an error. A test should check that the default base produces 13639, 13640 and 13614, and that an overridden base shifts all three ports by the same amount.